Every caller of FighterPlayer's hurt-effect and engine/smoke-effect methods has to pass a duration, even though nearly all of them want the same usual length. Callers should be able to leave the duration out and get a sensible standard value, while explicit durations keep working.

Right now PlayHurtEffect takes an effect prefab name and a required float duration, then an optional placeOnWorld. PlayEngineAndSmokeEffect takes only a required duration, which it hands to PlayEffect for the "eff_flame" effect on "node_e1". So every call site must supply a number, and the common values are probably just repeated at each caller. I'll give duration defaults: 2 seconds for the hurt effect and 1.5 seconds for engine and smoke. Adding C# default parameters is simpler than writing overloads. It doesn't break existing calls that pass explicit values. Because duration already sits before placeOnWorld, callers that want to set placeOnWorld but keep the default duration need a named argument.

Other files will probably drop their literal durations. Those call sites need a look to confirm the values they used matched these defaults. A test should check that omitting duration gives 2f and 1.5f respectively, and that explicit values still pass through unchanged.